In the Standorte form, two things misbehave. When the settings dialog after adding a location returns false, the error box shows only the raw error message, not the prompt telling the user to enter the settings. Deleting a location number that matches no row can also fail. The prompt should be shown, and such a delete should do nothing.

In the add branch, when cMES.showMesForm(lngPcOBJNR, 7, "DE") returns False, strPcERRTXT is set to the prompt with strPcERRMES appended. MessageBox.Show then receives strPcERRMES, not strPcERRTXT. So the user sees whatever strPcERRMES happens to hold, possibly empty, and never the "Bitte unbedingt die Einstellungen eingeben!" text. I will set strPcERRTXT to the prompt alone and pass that to the message box. Appending strPcERRMES there looks like a leftover, since nothing in this branch seems to fill it.

In the delete handler, cDB.tSO_FIND can return True and still leave cDB.drSO as Nothing, which probably depends on how tSO_FIND fills drSO and still needs a look. The next call, drSO.Delete(), would then throw a null reference. I will leave the handler early when drSO is Nothing inside the found branch. That also skips tSO_UPDATE and the log text. The existing comment says the update still runs when nothing matched, so I will reword it to say there is nothing to delete.

Tests should check that the settings-failure message shows the prompt, and that deleting a location number with no matching row raises no exception and writes nothing.